The product import module still declares its product, product-class and tax-class data using the older store record types. The rest of the project now reads and writes these masters through the new per-table master classes and their structures. As a result, the importer no longer lines up with the types that the lookup and write routines hand back and expect. The importer needs to hold and pass the same record shapes as those classes, so that parsing, validation and insert/update of product rows work end to end. Read failures on the class master must still report their error message.

Today the import module keeps its state in module-level fields. m_clsHin is declared as ProductStore, and m_lstHin holds ProductStore.ProductRecord. m_lstHinBnr1 holds MasterDefinitions.ProductClassRecord, and m_lstKazei holds TaxClassStore.TaxClassRecord. Each file line is parsed into a fresh ProductStore.ProductRecord, which goes through CheckDataLine and then Kousin. Kousin inserts or updates inside the caller's transaction. m_clsHin is created with New ProductStore(gcnnMain) before the other masters are loaded, because later lookups, locks and writes all go through it.

The product master is now read and written through CLS_M52_Hin with its gtypHin structure. Product classes come back as gtypBnr, and tax classes come back as CLS_M01_Kazei.gtypKazeiHd. The importer's declared types no longer match what those routines produce or accept, so the fix is to retype the importer. The product store field and list become CLS_M52_Hin and List(Of CLS_M52_Hin.gtypHin). The per-line record and the ByRef parameters of CheckDataLine and Kousin become CLS_M52_Hin.gtypHin. The class list becomes List(Of gtypBnr), and the tax list becomes List(Of CLS_M01_Kazei.gtypKazeiHd). I could add conversion helpers between the old records and the new structures instead. That would leave two parallel shapes for the same row and extra copying on every line, so retyping at the source is cleaner. The other masters (office, warehouse, product type, customer, supplier) keep their current types.

One call needs more than a type swap. The class-master read currently passes arguments in the order kind, list, error message, code1, code2. GetHinBnr as now defined takes kind, list, code1, code2, then the error message ByRef. Left as is, PO_ErrMsg would be sent in as a class code filter, and a string literal would sit in the ByRef message slot. A read failure would then lose its message, and the filter could be wrong. So the call becomes GetHinBnr("1", m_lstHinBnr1, "", "", PO_ErrMsg). The caller still exits only on a negative result. A return of 15 (no data) falls through with an empty list, so I need to check that the default class code logic copes with that. m_clsHinBnr stays declared as ProductClassStore. I still need to confirm that its GetHinBnr has the same parameter order and returns List(Of gtypBnr).

The field names change along with the types. gtypHin uses CD, NM1, KM and RM for the code, name, kana and short name. Its other members are named after the columns, with accounting fields such as BUGYO_KARI_KMK and the *_HJO_FL integers. gtypBnr has only CD and NM. gtypKazeiHd has KAZEI, KAZEI_RM, ZEIBUN and SIYO_KBN. CheckDataLine, Kousin and the default-tax checks in GetMasterList_NeedAlways all read these fields. Each access needs a look to confirm it maps to a member of the new structure. So does the routine that fills m_lstKazei, which probably now has to go through GetMstLst.

Some edge cases matter. The per-line New CLS_M52_Hin.gtypHin must still give a clean record for every line, so nothing carries over between products. String members of a structure start as Nothing, not "", so any comparison or Trim on an unset field needs checking. The existing-record path through m_existMyRec must still see the same fields that Kousin writes back.

For tests, I want an import that inserts a new product and one that updates an existing product. Both should check that every mapped column lands in M52_HIN. A line with a bad class code should be rejected with its line number. A line with a valid tax code should pass. I also want a forced failure in the class-master read, to confirm that its error message reaches the user and is not lost.